Asking IdentifierExtractor for identifiers from a C# file it was not built with fails, because the semantic model can only be had for a syntax tree inside the compilation. Extraction should work for any file given, and a test should pin this down.

Today IdentifierExtractor builds one CSharpCompilation, probably from the files it is constructed with, or creates a temporary one holding a single tree when none exists yet. After that it calls this.compilation.GetSemanticModel(syntaxTree). When the tree was parsed from a path outside the original set, the compilation does not contain it, and Roslyn refuses to give a semantic model for a foreign tree. So ExtractIdentifiersFrom breaks for any such path. I check ContainsSyntaxTree and, when it is false, get the model from this.compilation.AddSyntaxTrees(syntaxTree). That returns a new compilation and leaves the shared one as it was. I do not reassign the field, so one-off reads do not make the stored compilation grow, and later files are still checked against the original set.

The test builds an extractor from src/Sub/B.cs only. It asks for src/WordCounter.cs and asserts that ClassNames is exactly "WordCounter". Separately, the preprocessor's issue reading now turns a null from IssueReader.ReadFrom into an empty sequence. Without that, Count() throws on a null from a non-array file, and the "No valid issues" check is never reached.